The settings class raises a change notification for the picture and video save paths through one nested conditional that picks a handler. It is hard to read and awkward to extend. I want each of these settings to raise its own event plainly and independently.

Right now OnPropertyChanged calls the base, then a nested conditional on e.PropertyName picks SavePathPicturesChanged for "SavePathPictures", SavePathVideosChanged for "SavePathVideos", or null otherwise. It copies the choice into a local and invokes it with EventArgs.Empty if it is set. Behaviourally this works, but chaining one more ternary for every new setting soon becomes unreadable, and one shared local ties the cases together for no reason.

I plan to give each property its own if-statement that checks the name and the event and then raises that event with this and EventArgs.Empty. That keeps the same names and arguments and is easy to extend one line at a time. The new form reads each event field twice instead of once into a local, so whether handlers can be removed from another thread still needs a look. A test should pin down that changing SavePathPictures raises only its event, that changing SavePathVideos raises only its own, that another property raises neither, and that nothing fails when there are no subscribers.